In the chocolate-kid scale minigame, the method that updates the scale keeps the computed sprite step in a local called `result`. That generic name hides that the value indexes `scaleSpriteList` and drives the food and chocolate positions. The variable should carry a descriptive name so the sprite and position logic is easier to read and maintain. Behaviour must stay exactly the same.

The method floors totalWeight times (scaleSpriteList.Count - 1) divided by GetMaxWeight() and stores it in `result`. In the else branch that value picks the scale sprite from scaleSpriteList and feeds GetFoodPositionY for both food renderers. The chocolate on the opposite pan gets GetFoodPositionY(scaleSpriteList.Count - (result + 1)), the mirrored step. Readers see `result` and must trace back to learn it is a sprite index. I'll rename it to `spriteIndex`, which matches its job as an index into scaleSpriteList and fits the existing comment about mapping weight onto sprite steps.

This is a pure rename inside one method. The local has no other users, so nothing else changes. The arithmetic, the SetIntegerVariable call with totalWeight, and the totalWeight == targetWeight branch all stay as they are. I thought about pulling the mirrored-index expression into its own named local too, but the inline comment already explains it, so I'll keep the change small. No new test is needed. Any existing check that the sprite and positions match a given weight should still pass unchanged.